The Unity engine block classes are full of explicit `(object)` casts on values written to output ports and on arguments passed to SendMessage, SendMessageUpwards and BroadcastMessage. Examples are the error-message strings, controller instances, clip arrays, names and HideFlags. These casts do nothing, since the targets already accept `object`, and they make the block bodies harder to read and review. Please remove the redundant casts across the block files, starting with the AnimatorOverrideController blocks and the audio filter blocks. Every block must behave exactly as it does now: same outputs, same exits, same exceptions.

Each AnimatorOverrideController block follows the same pattern. It compares the controller to null through `UnityEngine.Object` casts. If the controller is null, it writes "AnimatorOverrideController is NULL" to `errorMessage` and fires "Error". Otherwise it reads or writes a property and stores the result in an output port. Every one of those stores wraps the right-hand side in `(object)`: the message string, `runtimeAnimatorController`, the `clips` array, the name, the `hideFlags` enum, and the controller itself passed on as `AnimatorOverrideControllerOut`. The audio filter blocks do the same with their error strings. The message-sending blocks cast the payload they forward, `valueIn.Value` or `parameterIn.Value`, to `System.Object`.

These casts are only redundant if the port's `Value` is typed `object`. That is the premise I check first. The unboxing casts on the input side, such as `(HideFlags) this.hideFlagsIn.Value`, suggest it is. If so, assigning a string, a Unity object or an array is an implicit reference conversion. For `hideFlags`, the enum is boxed implicitly, producing the same boxed `HideFlags` as before. The existing comment that downstream blocks must unbox it as `HideFlags` therefore stays accurate, and I leave it as is.

The SendMessage family is the one place where a cast could matter, because Unity overloads these methods on `(string, object)` and `(string, SendMessageOptions)`, among others. As long as `valueIn.Value` is statically `object`, overload resolution still picks the object-taking overload without the cast. If some port in a file I touch is typed more narrowly, removing the cast could send the call to a different overload. So I confirm the port type in each such file before dropping the cast rather than applying the edit mechanically.

I am deliberately keeping every cast that does real work. The `(UnityEngine.Object)` casts in the null checks stay, because they decide which equality operator runs. Unity's overloaded `==` treats destroyed objects as null, and that matters here. `((UnityEngine.Object) overrideController).name` and `.hideFlags` stay as they are. The input casts `(RuntimeAnimatorController)`, `(AnimationClipPair[])`, `(string)`, `(HideFlags)` and `(SendMessageOptions)` stay too. They are the conversions whose failure modes the comments describe: InvalidCastException on a wrong type, a null clips array passed through unchanged, and null options throwing before any output is written. Touching those would change behaviour, which is out of scope.

Edge cases to keep intact: null values must still flow through. A null `runtimeAnimatorController` is still reported on the normal exit, and a null message payload is still sent as a null argument. Ordering must not move either. In the setter blocks the output is written only after the assignment succeeds. In the send blocks the echoed outputs are written only after the call returns. Since I only delete casts on the right-hand side, the statement order is unchanged. The early `if (!isNotNull) return;` guards in the else branches are dead code, but they are not part of this cleanup, so I leave them.

For verification, the main check is that the project compiles with no change in which overloads are bound. A test should then pin down a few things. The error exit still yields the exact "AnimatorOverrideController is NULL" string. The controller outputs are the same instance as the input. `hideflagsOut` holds a boxed `HideFlags` equal to the object's flags. A SendMessage block still delivers the identical payload reference, including null, to the receiver's object-parameter method.